In the spatial model class, the private method that frees the native run-model engine is named `dat()`, which says nothing about what it does. Cleanup, Dispose and the doc comments all refer to it by that name. Renaming it to describe its job would make the disposal path easier to read and review. Behaviour should stay exactly as it is.

Today `Cleanup()` clears `m_lstOutputParameterInfo` and disposes it if the list happens to be `IDisposable`, then calls `dat()`. `Dispose(bool)` calls `Cleanup()` when disposing. On the finalizer path it calls `dat()` directly, because that path must not touch other managed objects. `dat()` is a private unsafe method whose own summary says it frees the native engine and is safe to call more than once. It checks `m_nativeRunModelEngine` for null before doing anything. The only problem is the name: "dat" gives no hint that it tears down native state. Nearby code is getting the same treatment, with cryptic names replaced by descriptive ones such as the DROPFILES fields and `rasterDropIndex`.

I'm renaming it `DeleteNativeEngine()`, which matches its summary. I'll update both call sites and the two doc comments that mention it by name. The method is private, so no outside caller can break, but I still need to search the project for any other references. The body, the null check and the order of operations stay the same: lists are cleared first, then the engine is deleted. A test would dispose an instance twice and check that the second call does nothing. Another test would check that finalizing without an explicit Dispose still frees the engine.